In `UnsubscribeFromAllEvents`, the loop variable is called `listHead`, but after the first pass it points to whatever entry the walk has reached, not the head of the list. Rename it so the name matches what it holds and the loop reads correctly for maintainers.

The extension method gets the component's event list through `s_events`, starts at `s_listHead(events)`, and for each entry reads the key and the combined handler, calls `events.RemoveHandler(key, handler)`, then moves on with `s_listEntryNext`. The variable carrying that cursor is named `listHead` even though it is reassigned to each next entry. That misleads anyone reading the loop. In particular, a reader might think the head is being re-read after each removal, which is not what happens. I'm renaming it to `entry` so it describes the current node.

This is purely a rename. The accessors, the order of calls and the removal logic stay as they are. An empty list still skips the loop, since the null check is unchanged. Behaviour should be identical, so any existing test that subscribes several handlers under different keys and checks that none fire afterwards should pass without modification.